In the loading screen's progress update, the locals holding the displayed percentage and the text alpha have cryptic one- or two-letter names (`ld`, `a`). This makes the clamping and fade math hard to follow. Give them descriptive names without changing the displayed value or how the text fades.

In s_Loading, the loading loop turns `loadStatus.progress` into an integer by multiplying by 100 and adding 11. It clamps that to 0–100, writes it into `progressTxt` as "N%", and sets the text's alpha to `progressAlpha * (55 + value * 1.5f) / 255`. The existing comments already explain the +11 offset and give a 50% alpha example. The local names don't match them, though: `ld` is unclear, and `a` sits right next to `c` for the color, so the formula is harder to check against the comment than it should be.

I'm renaming `ld` to `percent` and `a` to `alpha`, since both are local to this block and nothing else refers to them. I'm not extracting a helper or folding the clamping into a Mathf.Clamp call. That would be fine, but it changes the form of the logic, and I want this to stay a pure rename. Every expression, bound and format string stays identical. There are no new edge cases. A quick check that the text still reads 0–100% and the alpha still ramps is enough.